The GL configuration save currently runs its work without a transaction, so a failure or validation error partway through can leave the database half-updated. Delete failures are only logged, and the caller gets a non-error result. Saves should apply all or nothing, and delete errors should reach the caller.

In the save path I open a command with `DbLogon.SqlCommand` and re-read the stored headings and accounts so the validators check against current data. Nothing ever begins, commits or rolls back a transaction on that command, though. If a later write throws, or validation flags an error after some rows have already been written, those earlier changes stay. I will wrap the body in `DbLogon.BeginTransation(tran)`. At the end I commit only when `validationResponseList.IsError` is false and roll back otherwise. Any exception rolls back and is rethrown, so the outer catch still logs and reports it as it does now. I am keeping this inside the existing using block rather than restructuring the method.

In delete, the catch logs and rolls back but says nothing to the caller. The existing comment admits the response can look successful. I will add the exception to the response with `response.AddResult("Delete", ex)` before rolling back. Tests should cover three cases. A save with a validation error should leave no partial rows. A save that throws mid-way should roll back and still surface the error. A failing delete should return an error response.